The particle group trigger ignores its IsLeaveStop setting. Every time a collider leaves the trigger, the whole group is cleared and stopped. A group configured not to stop on leave, such as a fountain, cuts out when the player walks away. Leaving should stop the group only when IsLeaveStop is on.

Right now OnTriggerExit calls Stop() unconditionally. Stop walks the particle list and calls Simulate, Clear(true) and Stop(true) on each non-null system. A comment inside Stop even notes that, unlike ParticleTriggerExpand, it clears on every exit whatever IsLeaveStop holds. So the field exists and can be set, but nothing reads it on exit. I will guard the call in OnTriggerExit with IsLeaveStop. I will not move the check into Stop, because Stop is public and a direct call should still stop the group unconditionally. The comment in Stop should now say exactly that. The header comment also needs to say that exit only stops the group when IsLeaveStop is set.

A test should cover both values. It enters the trigger and checks that the child system is playing. It then leaves and expects the system to still be playing only when IsLeaveStop is false.